The CarSettings enum carries duplicate alias members (Lights, Port and the Type_-prefixed names) that sit next to the real names for the same values. Callers mix the two sets, which is confusing. The aliases should be dropped so each setting has one name.

The CarSettings enum defines members such as General, MotorCharacteristics, MotorMapping, MotorProfile, CarLights and PortMapping. It also has aliases: Lights = CarLights, Port = PortMapping, and Type_General, Type_MotorCharacteristics, Type_MotorMapping and Type_MotorProfile, each equal to the matching plain member. Because they share values, SaveCarSettings receives the same value whichever name is used. The duplicates only add noise, and they make it unclear which name is the proper one. I am removing the aliases from the enum itself rather than marking them obsolete. There are only a few callers, so it is simpler to move each one to the primary name in the same step.

In this decoder page, the four Type_ calls become General, MotorCharacteristics, MotorMapping and MotorProfile. The lights page switches to CarLights. The port page switches from Port to PortMapping. Behaviour stays the same because the values are identical. Any other uses of the aliases, or switch statements that list them, still need a look, because those would now fail to compile. A test should check that saving on each page still persists the same settings categories.